The resource-loading code in Lib.Res has needless temporary locals. For example, the prefab loader stores the Resources.Load result in a local only to return it, and the streaming-assets loader stores Application.streamingAssetsPath in a local used just once. The goal is to tidy these so the code reads more directly, without changing any behaviour.

In the prefab lookup, after the cache check, the method assigns Resources.Load<GameObject>(prefabPath) to a local named prefab and then returns it. In LoadFromStreamingAssetPath, the method copies Application.streamingAssetsPath into sap, and sap is used once to build fullPath through Extensions.Combine. Neither local adds meaning or is used again. I will return the load call directly and pass the property straight into Combine. Reading the property once either way keeps the order of evaluation the same.

I am keeping fullPath, because the "://" check and the WWW request still use it. The same kind of cleanup is happening across the pool, text manager and asset bundle manager: unclear names get renamed and unused or single-use variables go away. This is a pure refactor, so the tests should stay the same. They should confirm that a cached prefab is still returned first, that an uncached one falls through to Resources, and that streaming-asset paths with and without a scheme still take the same branches.